If the serial link fails partway through sending a cartridge image to the ZXC4, for example because the USB adapter is unplugged, the send currently takes the whole program down. The send should instead end cleanly and show the port's error message, the same way it does when the port cannot be opened. A cancelled send should also report its cancelled status.

Right now the send loop calls UploadBlock for each populated block. It breaks out only on STATUS_CANCELLED and otherwise carries on, pausing by m_blockDelay when m_targetIF2Port is set. Nothing around the loop catches an IOException that the serial port raises mid-write, so that exception escapes and kills the program. A cancel also breaks out without storing the status in m_status, so the dialog's reported status probably does not reflect the cancel.

I'll wrap the loop in a try and catch System.IO.IOException. In the catch I set m_status to STATUS_PORT_OPEN_ERROR, reusing the open-failure outcome rather than adding a new status. I show error.Message in a "Send Error" box through BeginInvoke so the message is raised on the UI thread. comPort.Close() still runs after the try. On cancel I set m_status before breaking.

The ZX81 variant of this form needs the same treatment. Tests should check two things: that a cancelled send reports STATUS_CANCELLED, and that killing the pty pair mid-send produces just the port's message and no crash.